The Equals methods of the CAD provider's data records cast each record's id field to DataFieldInteger before reading its Value. Every other field is compared directly. These casts add noise, make the id look like it needs special treatment, and make readers wonder whether the comparison differs from the rest. Similar unneeded casts appear elsewhere in the solution. I want these comparisons written plainly, like the other fields. Equality must keep exactly the same meaning: two records are still equal or unequal in the same cases as today.

Today each Equals method compares the id with `((DataFieldInteger)X).Value != ((DataFieldInteger)obj2.X).Value`. The non-id fields use `X.Value != obj2.X.Value`. The id fields here are ObjectId, CostId, ObjectKindId, Id and ObjectValueId. The comments say the cast exists so the id is compared "as a plain integer value, the same way the other integer fields are compared." If that is true, the cast adds nothing. The id property is probably already typed so that its Value is the same integer the cast reaches. Writing `ObjectId.Value != obj2.ObjectId.Value` then reads the same Value and the comparison does not change.

Before dropping a cast, I need to check each id property's declared type. If it were a base type whose Value is an object, the `!=` would become a reference comparison of boxed values. If it were a subtype that hides Value with `new`, a different member would be read. Either case would quietly change equality, so I will check each declaration rather than assume. The comments that talk about "the cast" will then describe something that is gone, so their wording is worth another look. The same cleanup belongs in the sibling record classes, which have ids such as ProjectId, BuildingId, StoreyId and AttributeId. It also fits the other redundant casts in the solution, such as `(DataName)null`, `(int)objectKindId` and `(Text)new DbText(...)`. Each of those also needs a check that the cast does not pick an overload or a user-defined operator.

A test should build pairs of records that differ only in the id and confirm that Equals returns false. It should also check that records that are identical in every field, including the id, still compare equal.